The debtor balance report needs a "Variable Group" grouping option, listed as "Variable Group", that the group-by enum does not offer yet. The debtor balance window should not show it in its group-by lists, and the existing options must keep their current values and list positions.

The group-by enum already maps several report-specific names onto a small set of real values. NoGrouping and DebtorGroupCompany alias None, the salesman and sales-agent names alias DebtorAgent, AreaCode and ByGroupArea alias Area, and ByGroupType aliases DebtorType. There is no member for a variable group, and the new debtor balance work wants one.

I'm adding VariableGroup as a distinct member with the value 5 and a DefaultString of "Variable Group", so it gets a readable caption like the other localizable members. I'm not making it an alias, because it has to be told apart from the existing groupings. The debtor balance window builds its group-by lists by index, so the new member must come after every listed option. That way dropping it from the lists leaves each list index equal to the enum value. I'm putting a comment on it to say this.

I should probably check that 5 does not clash with an existing member's value. I should also check that any code turning the enum into list items, or switching on it, handles the new member. A test should confirm that VariableGroup's value is 5 and that the debtor balance window leaves it out of its lists while the indices still match the enum values.